The settings form can show the settings read from the trip unit, but nothing turns what the user has edited back into a settings record. Without that, edited settings can't be written to the unit or saved. Every control needs to map back to the unit's own units: amps, tenths of a second for the short-time and ground-fault delays, 50 or 60 for frequency, and 0/1 flags.

The trip-history viewer is also inert. Stepping the trip number should show that trip. The Trips Info menu item and the toolbar button should toggle the trip data view together and stay in step.

displaySettings already fills the combo boxes, check boxes and radio buttons from inSettings. Nothing goes the other way, so outSettings is never filled from the form. I want a collectSettings that inverts displaySettings field by field, in the deviceSettings order. Most combo boxes hold numbers, so a small selectedValue helper takes the selected item times a scale and converts it with FltToUInt16. With no selection (SelectedIndex below 0) it returns 0, so an empty list gives 0 and never throws. I still need to check how FltToUInt16 rounds, because a delay like 0.3 times 10 must come out as 3.

Scale is the subtle part. The deviceSettings comment gives longTimeDelay in seconds but shortTimeDelay and groundFaultDelay in tenths of a second. displaySettings divides those two by 10, so I pass a scale of 10 for them and leave longTimeDelay at 1. The other fields need these mappings. Frequency comes from radBtnFreq50: 50 if checked, otherwise 60. The I2T and fault-visible flags are the check state converted to a byte. instantPickupEnabled, ic1Enabled and ic2Enabled are the inverse of their check boxes, since those boxes mean "off". The type fields (strType, breakerType, groundFaultType) use the selected index clamped to 0 with Math.Max. quickTripGroundFaultType instead looks up the selected item in GF_TYPE. That is probably because its combo box does not list every type in GF_TYPE order, so its index alone would be wrong.

neutralOL has three states. 0 means not available, 1 off, 2 on, and getCurrentSettings forces 0 when the firmware is older than minCompatibleVersion. The check box can't express "not available", so I keep 0 whenever inSettings.neutralOL is 0. Otherwise the box gives 2 or 1. collectSettings does not touch commissioned, and I still need to check where that field gets set before writing. fvQuickTripInstant reads ckBxQTI, which doesn't follow the ckBxFV naming of its neighbours. I should confirm it really is the fault-visible box.

For trip history, numericUpDownTripNumber_ValueChanged calls displayTripHistory with Maximum minus Value. The spinner's top value is then index 0, probably so the most recent trip sits at one end of the range. Value is a decimal, so it goes through Convert.ToInt32. The menu item is the single source of truth. Its CheckStateChanged handler mirrors the state onto tripHistoryToolStripButton and calls showTripData. The button's Click only flips the menu item, so the shared logic runs in one place and the two can't drift apart. That beats giving each control its own show/hide code.

These handlers only work once the form designer subscribes them, and that still needs a look. The same goes for controlValueChanged on each setting control, which marks the settings as changed. Whatever writes settings to the unit or to the settings file should call collectSettings first. Those callers probably live elsewhere and need checking.

A test should run displaySettings on a known record, then collectSettings, and expect the same values back. That covers the delays scaled by 10, the inverted enable flags, frequency 50 and 60, and the quick-trip ground-fault type taken from GF_TYPE. neutralOL should stay 0 when it came in as 0, and toggle between 1 and 2 otherwise. A combo box with no selection should give 0. On the trip side, setting the spinner to its maximum should show index 0. Toggling either the menu item or the button should leave both checked or both unchecked.